The table-saving code still reaches the table's format, its first-insert-revision flag and its row format through member names that the table and table-format types no longer expose. The project therefore does not build. It should compile again and save tables exactly as before.

In this branch of the table writer, the code reads table.TableFormat.FirstInsertRevisionSaved to choose the row format. When that flag is set, it uses table.TableFormat.RowFormat. In the outer else branch, it passes the same RowFormat to saveTableDefinition. These members have probably been renamed in the table classes, since other files change alongside this one. The new names are c_LUX for the format, c_CWX for the flag and c_WYE for the row format. Their meaning is unclear from the names alone.

I am only pointing these three accesses at the new members, each one for one. I am not adding wrappers or keeping the old names as aliases. The branch structure, the conditions and the call to saveTableProperties stay exactly as they are. Other uses of the old names across the project still need a look. A test that saves a table with and without a saved first insert revision should produce the same output as before.